The browser test that edits a result through the results entry screen does not reach that screen the way a user does. It adds a fake link to the page and clicks it, because the seeded ADMIN is not of the user class that the Home menu offers results entry to. The test should open Results Entry through the real menu instead. When the audit trail dialogues ask for a reason, the test's text should replace any reason already filled in rather than be appended to it. That way the test checks the path users actually take and records exactly the reason it means to.

At present the test runs a script that builds an anchor with id resultEntry, pointing at ../ResultsEntry/ResultEntry.aspx. It appends the anchor to the body and clicks it. The code comments that the Home menu offers results entry to users of USER_CLASS 8 and that the seeded ADMIN is not of that class. So the test never uses the menu at all. I want to go through the menu with a shared helper, OpenMenuPage, passing the caption "Results Entry" and the target "../RESULTSENTRY/RESULTENTRY.ASPX". The helper probably finds the menu item by caption and checks its link against that target. That makes the test fail if the menu entry is missing or points somewhere else. The seeded data probably needs to give the user access; that still needs a look.

Once the page opens through the real flow, the reason boxes in AuditTrailDialogWindow_txtReason and in the detail's AuditTrailResultDialogWindow_txtReason may already hold a seeded reason that was chosen first. SendKeys would add to that text. So I clear each box before typing "Instrument recalibrated" and "Rechecked".

Going through the menu means the page may be drawn again while a wait is polling. In the shared helper, WaitFor now tells its WebDriverWait to ignore StaleElementReferenceException and keep polling until the five-minute timeout. The test should still prove that the PH cell reads 7.3 after the grid edit and 7.4 after the detail save. Each edit should go through the reason dialogue.